Exporting the financial statement (会计报表) part of the annual income tax return puts the XML files in the wrong place. The export announces 2015-style file names, such as taxML_2015CWBBYBQYNB_20151231_…_V10.xml, but each file is actually saved under an old 2013/20141231 name. Users are told about files that do not exist and get files under names they were not told. The small-enterprise statement is also announced under the general-enterprise name. Each statement type should be saved under the 2015 name it announces, and each type should have its own distinct name.

In each `tablename` branch of this loop (b100011 general enterprise, b100012 small enterprise, then banking, securities, insurance, guarantee and public institution), the code sets `fileName` to a 2015 name of the form taxML_2015…_20151231_{nsrsbh}_V10.xml and sets `sheetName`. It then calls `WriteC`, `WriteC21` or `WriteC31` with a path it builds separately: a `string.Format` of `filePath` plus a hard-coded taxML_2013…_20141231 name. So the name kept in `fileName` and the file written to disk never match. The 2013 strings look like leftovers from the previous tax year that were never brought into line when `fileName` moved to 2015.

The small-enterprise branch has a second fault. Its `fileName` is taxML_2015CWBBYBQYNB, which is the general-enterprise name, while its write path uses CWBBXQYNB. The correct 2015 name for this branch is taxML_2015CWBBXQYNB_20151231_{0}_V10.xml. That follows the pattern of the other branches, where the segment after "CWBB" names the statement type. I am fixing that string along with the path.

I want one source of truth for the name. The call sites could keep their own `string.Format` with the year and date bumped to 2015, but that leaves two strings per branch that can drift apart again. That kind of drift is exactly how this bug happened. Passing `filePath + "\\" + fileName` to the writer ties the file on disk to the name this code reports. It keeps the same separator the old format string used, so a `filePath` that already ends in a backslash behaves no worse than before. The other arguments to each writer stay as they are: element names, table names and the numeric row bounds such as 20, 66 or 32, 53. I am only changing where the output goes.

The calling side needs the same consistency. Where `ReportA` and `ReportC` are invoked, `ReportA` should, under 核定征收, write to the 2015 name (`path2`) that the message gives, rather than always to `path`. The `ReportC` result should be appended to `text2` instead of overwriting it, so the user sees both outcomes. `ReportA` itself is moving out of the stub file into a real implementation, which I still need to check against this calling convention. I also need to check how `fileName` and `sheetName` are used after the loop, probably for the result text and `FileTableCount`. If anything there still builds a 2013 name independently, it should use the same values.

Edge cases to keep in mind: the row's `tablename` is matched with `Contains` on the lowercased value. If one row could match more than one branch, the last match would win for `fileName`, but each branch writes its own file, so that is no worse than today. Writing over an existing file of the same name is the intended re-export behaviour. The public institution branch (`WriteC31`) takes no table-name arguments, and its path changes in the same way.

A test should run the export once for each statement type with a known `Nsrsbh` and temporary `filePath`. It should assert that the file exists exactly at `filePath\` plus the 2015 name, and that no 2013/20141231 file is created. The test should confirm that the b100011 and b100012 rows produce two different files, the first CWBBYBQYNB and the second CWBBXQYNB. It should also check that the reported name matches the file on disk. A check on the content, such as the root request element for each writer, guards against the wrong writer being reached through a wrong path.